An upgrade request currently names any installer address, and the service fetches the installer from wherever that address points. I want the service to take an installer only from the same origin (scheme, host and port) as the installer address stored in the global settings. Requests pointing elsewhere should be refused with a warning and leave the service out of the upgrade state.

Right now the upgrade path parses the target version and compares it with the current one. If the current version is not older, it logs a warning, clears `upgrading` and returns. Otherwise it goes on to use `installerUrl` as given. I'll add a second gate right after the version check. It builds `GlobalSettings` from `connectionFactory`'s connection string and provider, loads them, and compares the requested address with `settings.InstallerUrl`. Loading on each request means an edited setting applies without a restart.

I compare on `UriComponents.SchemeAndServer`, case-insensitively, rather than matching the full URL or a prefix. The stored value points at a specific file, while callers probably pass a folder or a different path on that server, so only scheme, host and port should count. If the stored address is missing or not absolute, `TryCreate` fails and the request is refused, which is what I want. `new Uri(installerUrl)` throws on a relative address; whether earlier code already ensures it is absolute still needs a look. The test should save a settings address on the test server, request an installer on another free port, and assert that no download request is made and the state is not `Upgrade`.